Advancing to a new age gives the player almost no feedback. When the evolution finishes, the buildings just swap to the new age's models, with no celebration on screen. Also, if the city is loaded while an age evolution is already running, the town centre does not show that evolution as under way. The finish should get a proper age-advanced presentation that the player taps away before the new models appear. The town centre should show an in-progress evolution whenever the city loads.

At present, StartAgeEvoEvent hides the town centre's production gauge, then calls ChangeCivilization and the callback immediately, so the new models appear with no presentation. InitWorker walks the buildings and starts their construction, level-up or removal progress. It ignores an age evolution already in progress, so reloading the city mid-evolution leaves the town centre looking idle. I plan to add a check in InitWorker using Util.IsAgeIncreasingCurrentCiv() and call StartAgeEvolution when it is true. That reuses the same entry point EvolveAgeDialog calls instead of building a second display path.

For the finish, I first load the background for the current civilization through LoadBackgroundHelper.Load. Then I spawn the age-advanced effect and defer ChangeCivilization and the callback to its HandleUnspawn. That way the models only change once the player taps the effect away. I subscribe before calling Setup, so an unspawn triggered during setup isn't missed. Its prefab wiring also needs registering where the other screens are mapped. The callback may be null, so that check stays. A test should pin down that the models and callback change only after the unspawn, not when the effect is spawned. It should also check that loading a city with an evolution in progress shows it on the town centre.